The public scheduling method on the player's main class is misspelled as ScheduleExecuteProcessDispachterTimer. The name appears in many call sites and in doc comments, and the typo makes the method harder to find by search and looks careless in a public member. Please rename it to the correct spelling of "Dispatcher" and update every reference, including the doc comment on the UI timer helper that mentions it. Behaviour must stay exactly the same. Other code that calls this method by its old name also needs to compile against the corrected name.

Right now the class exposes a public method, ScheduleExecuteProcessDispachterTimer, that takes an EventHandler and a delay in seconds, with timeElasped defaulting to 30. Its doc comment says the handler calls StopDispachterTimerIfAny first so that it runs once. Many flows in this file use it the same way. The no-network path shows NoNetwork and retries StartPlayer. The config and authorisation paths show AppInitializingWindow and retry when tokenLocal is not positive. The media-plan path retries GetMediaPlanWithLoadingWindow after an authorisation failure. GetMachineLocation reschedules itself, and StartPlayerJustInOneSec schedules through it as well.

The problem is only the name. "Dispachter" is a misspelling of "Dispatcher". Anyone searching for dispatcher-related scheduling misses this method, and since it is public the typo is part of the type's surface. Nothing in its behaviour is wrong.

I'm choosing a straight rename of the method and all its call sites. Keeping the old name as a forwarding or obsolete alias would be gentler on outside callers, but it would leave two names for one thing. The method probably has a small set of callers, and I can update them all along with this change, so one correct name is cleaner.

The same misspelling appears in StopDispachterTimerIfAny and ScheduleShowUIDispachterTimer. Renaming those too would be consistent, but it would widen the change, and ScheduleShowUIDispachterTimer is private. I'm keeping this change to the one public scheduling method and its references, including the doc comment on ScheduleShowUIDispachterTimer that names it as sharing the same timer slot. The sibling renames can follow as a separate cleanup. The parameter name timeElasped is misspelled too, but renaming a parameter can break callers that pass it by name, so I'm leaving it alone here.

Because the method is public, other files in the project probably call it, for example pages or controls that trigger a delayed restart. I need to search the whole solution for the old identifier and update each use, including any reflection or string-based lookup, though I don't expect one. Comments elsewhere that mention the old name should be updated too, so the docs don't point to a member that no longer exists. The signature stays the same: same parameters, same default of 30, same return type. So this is a pure rename for every compiled caller.

For verification, the main check is that the solution builds with no references to the old name left. Behaviour should not change. If there are existing tests around the scheduling flow, they should still pass unchanged apart from the identifier. One test worth having or keeping checks that scheduling a handler with a small delay invokes it once when the handler stops the timer, and that a second schedule replaces the first one because of the shared slot. That pins the behaviour the rename must not disturb.